Nothing checks that a hit from an enemy actually lowers the health value used by the level it happens in. Each level tracks player health in a different static field. We want coverage that, across several enemy scripts and levels, one hit takes away the right amount. That way a hit that goes to the wrong field, or deals the wrong amount, gets caught.

The enemy tests already check things like bullet counts and how often the grenade thrower throws. None of them look at the health side. That matters here because the health value is not in one place. Level 3 reads Spotter.playerHealth, level 4 reads Spotter1.playerHealth, level 5 reads Spotter2.enemyHealth, and level 6 and 7 read Spotter12.playerHealth. So a script could hit the wrong level's field and no test would notice.

I'll write one parameterized theory instead of a test per level. Each case gives the script, the level, the expected cost and how long to run. The test loads the level, enlists the script and resets SniperScript.counter, so shot state left over from an earlier test can't leak in. It then picks the health getter for that level, reads it before and after Engine.Run, and compares the difference to -cost to three decimal places. Most cases run for 0.02 seconds, which should be enough for a single hit. The patrolEnemy4 case on level 6 runs for 0.85 seconds and expects 10, so it probably covers a slower attack. The exact costs per script still need checking against the scripts before I rely on them.